On the activity page, the status segmented control sometimes changes status without asking. Suppose a status change fails, for example while offline, and I then tap back to the status already in effect and cancel the confirmation. My next real tap on a status can go through with no confirmation alert. The same can happen after the page reloads and keeps its current status. Every status tap the user makes should show the "Are you sure you want to change status?" prompt, whatever code-driven updates happened before it.

The page guards the segmented control's ValueChanged handler with a one-shot flag, IgnoreNextSegmentedValueChange. Whenever code sets SelectedOptionID, the flag is set just before, so the event that follows does not open a confirmation. The handler is the only place that clears the flag. Three places set it without condition: the cancel branch of the handler, Update(), and StatusButton_Clicked. If the assigned value equals what is already selected, the control probably raises no ValueChanged event. The flag then stays armed and eats the next real user tap. This is likely when Update() reloads with an unchanged CurrentStatus, or when a cancel resets the control to a status it already shows. The existing comment even warns about this case.

One fix would be to clear the flag on a timer or right after the assignment. That depends on whether the event fires synchronously, which I'd rather not assume. Another would be to drop the flag and compare the event's value to CurrentStatus. But the handler needs to tell a code-driven move apart from a user tap to the same value. The least invasive rule is to arm the flag only when the set will actually change the selection. At each of the three sites, I set the flag to whether the current SelectedOptionID differs from the target string: CurrentStatus.ToString() in Update and the cancel branch, NextStatus.ToString() in the button handler. This assumes the control raises the event exactly when the value changes. It's worth checking that the control does not also fire on equal assignments, since then a duplicate event would slip through.

The comments at all three sites should say the flag is armed only when the selection changes. Tests should cover two cases. First, a failed offline change, then a tap back to the kept status and a cancel, after which the next status tap still shows the alert. Second, after a reload that keeps the status, a status tap still asks.